On the add-device form, clearing the selection in the device template list makes the handler read an index that is not there and throw. The inputs also stay enabled for a template that is no longer selected. Adding any device type other than a UNC path always reports an error, even when the engine could build it.

Today the selection-changed handler reads listView_deviceTemplates.SelectedIndices[0] directly. When the list loses its selection, that collection is empty, so the read throws and the catch block swallows it. The -1 check that follows never gets a chance to run, and the Add button and the username, password and UNC path boxes keep whatever state the last template gave them. I want the index to be -1 when SelectedIndices.Count is 0. In that case I disable the same four controls that Load starts disabled, which puts the form back in its starting state instead of leaving stale enables behind.

In the add-click switch, only DOT_UncPath calls ConfigureNewDevice. For every other type newDevice stays null and the error shows. I'll add a default case that still asks the engine for the device, with the credentials and an empty path. The existing null check then only reports types the engine really does not build. A test should cover three things: deselecting without an exception, all four controls disabled after deselecting, and a non-UNC template reaching ConfigureNewDevice with an empty path string.